Several methods in this workflow entity class read an attribute's system type and then branch on whether it is an entity reference, an entity-set reference, or a plain value such as an icon, search code or simple value. The locals that hold that system type carry meaningless names like l, l1, j and k, and the fetched attribute values are called obj and obj1. This makes the branching hard to follow and easy to misread during review. The locals should have descriptive, consistent names across the class, with no change in behaviour.

Today the class repeats one pattern in many places. It gets an AppOID, looks up its attribute info through AppObjectModel.getAttributeInfo or an attribute info it already holds, calls getSystemType, stores the result in a single-letter local, and compares that local against AppSystemTypeEnum.stEntityRef, stEntitySetRef and, in the copy-attributes path, stIcon, stSearchcode and stSimpleValue. The names change from method to method: l in most places, l1 in the second loop of the load logic, j in one setter and k in another. In some of those spots j and k are also loop variables nearby, so a reader has to stop and check which j they are looking at.

The fix is to rename each of these locals to systemType. In the clearing loop near the top, the value fetched through getObject and then cleared as an AppEntity or AppEntitySet also gets a name, value, in both branches. The method that walks an iterator and clears entity references already calls its fetched value value, so this brings the clearing loop in line with it. Nothing else changes. The comparisons, the containsSubSelection checks, the isUsedAsUpdater condition, the calls to putCurrentElement, clear, standardSetEntityRef and setObject, and the declared types all stay as they are. Two setters keep the value as int and the rest keep long. Making those match would be a separate change with its own risk, so I am leaving it alone.

I could pull the lookup and comparison into a shared helper, since the same check keeps coming back. But the call sites differ. Some already have an AppAttributeInfo, some start from an AppOID, and some combine the check with containsSubSelection or other conditions. A helper would change how the code reads more than it would clarify it. A plain rename is the smallest step that fixes the readability problem, and it leaves no room for a change in behaviour.

The one real risk is C#'s scoping rule. A local in a nested block may not reuse a name that is already declared in an enclosing local scope. In the first loop, two value locals now sit in sibling else-if blocks, which is allowed. In the load logic, systemType is declared once in the first loop body and once in the second loop body over i1. That is fine only if those loops are siblings and neither is nested inside a block that already declares systemType. I need to confirm this for each method, and also that nothing named value or systemType already exists in an enclosing scope of the clearing loop or the other touched methods. In the method around line 501, obj stays as it is next to the new systemType, so only systemType needs checking in that method. I should also check whether the class or a base type has a field called systemType. A local would shadow it quietly, and that would hurt readability even though it compiles.

No other file should need to change, because these are all method-local names. Comments such as the ones about selections on new records and about dependent references describe behaviour, not variable names, so they can stay.

Since behaviour is meant to stay identical, the main check is that the project still compiles with no new warnings. After that, the existing tests that cover clearing sub-selected entity and set references, loading with attribute selections, setting an entity-reference attribute through both setter overloads, and copying attributes between entities should all still pass. If copy coverage is thin, a test that copies an icon, a search code and a simple value would fix the branch outcomes in place.